Several test classes reach into the wizard form's private `mCom` field by reflection, and each one repeats its own copy of the binding flags and cast. When that field changes, every copy has to be fixed separately. The tests should share one way of getting the program's serial object.

Right now the Porta helper in ConfigurazioneTest declares a local Nascosti constant (NonPublic Or Instance). It reads `mCom` off Procedura_guidata through b.F as a plain Object, then reflects again to reach its private `porta` SerialPort. MenuTest does the same `mCom` lookup inline, with the flags written out and a cast to Controlli.clsSeriale. Banco also builds NonPublic Or Instance by hand for the folder dialog's SelectedPath.

I'm moving the `mCom` lookup into Banco as a Seriale method that returns a typed clsSeriale. The flags become a public constant there, so the other tests can reuse it for the `porta` step. Porta then asks b.Seriale() for the object and only reflects for `porta`.

Extending a helper that tests already hold seemed better than creating a separate reflection utility. Banco.Nascosti Or Public still covers the folder dialog. One behaviour change: the cast now sits in Seriale, so a wrong `mCom` type fails there with a cast error instead of later on. The existing tests on port state and Serial_isOpen should still pass unchanged.